The sign-in events panel pops up wherever a daily sign-in reply arrives. This happens even on the automatic sign-in after login, when nothing is left to sign, and when leaving a battle result for the main screen. It should open only when the player asks for it, from the activity button, the steward or a quest link.

Today ActivityPanel.ShowSignCon calls ShowPanel itself whenever bSign is set and the panel object is inactive. So any sign-in reply shows the panel, no matter where the request came from. That covers the reply to the automatic sign-in run after the login's gift and announcement are closed, and probably the one seen when returning from a battle result to the main screen, where the zone's stages reopen. The panel was auto-shown so that the steward and quest-link entry points could rely on the reply. The cleaner rule is that whoever asks opens the panel. MainScenePanel's steward path calls ShowPanel before sending C2S_PLAYER_DAILY_CHECK_TIME, and ShowSignCon only toggles m_SignCon and m_CommonGroup. The quest-link path likely needs the same caller-side open, so it still needs a look.

Tests should pin both sides. The steward and quest-link routes open on the sign-in view, with no m_CommonGroup, and today is signed there. No ActivityPanel(Clone) appears after the automatic sign-in or after leaving the battle result, where the stage panel still shows "Chapter 1".